When a boss entity is killed, its fight never ends. The fight stays open and clients never get told it was won. Killing a boss should close its fight as defeated, for every boss in the data, so players see the encounter finish.

Right now RemoveAndDropGoods drops the dead entity's goods, removes the entity with RemoveEntity, credits the killing player's quests, and sends OnEntityKilledEvent. Nothing tells the boss system that the entity behind an active fight is gone. The fight lingers, and clients never receive a "remove-boss-fight" message marked defeated. The simplest fix is to have this death path notify the boss manager with the entity id right after the entity is removed, and let BossServerManager look up any fight bound to that id and end it. Non-boss entities take the same path, so the hook has to be a no-op when no fight matches. I put the call in the shared death routine rather than only in the damage handler, so any kill that ends here also closes the fight. I also update the summary comment to mention this. A test should spawn each boss in BossDataBase with the cheat, kill it with full-health damage from a second client, and assert that the remove message arrives with Defeated set.